Supplier catalogue items cannot record how many labour minutes one unit takes, even though bills of materials need that figure to cost the work. Articles are getting a labour-minutes field of their own. The catalogue item should also carry one, loaded and saved with the rest of the row. Lists that show catalogue items should also be able to show the name of the article an item stands for. If an item has no article behind it, the list should show the item's own first description. Without these, bills of materials built from catalogue items lack both the work time and a readable name.

Today the catalogue item reads its row field by field in its constructor: Preisvorschlagen, PreisPro, Matchcode, the currency via WaehrungID, Rabattgruppe and the rest. Its save passes the same fields as named parameters: fpPreisPro, aMatchcode, WaehrungID and so on. Nothing holds labour time. Articles are gaining fpLohnminuten alongside drawing number and version. The bill of materials is growing positions, and positions will probably pull both the minutes and a name from a catalogue item. So the item needs the same value.

I add a decimal Lohnminuten property. I read it with rd.GetDecimal("fpLohnminuten") right after Matchcode and write it as an fpLohnminuten parameter next to aMatchcode, following the pattern the class already uses. That also means the table needs the column. The migration lives elsewhere and still needs a look, because GetDecimal on a missing column would break every load. Whether GetDecimal copes with NULL also needs checking. A default of 0 in the schema seems wisest.

For the display name I add a read-only ArtikelBezeichnung. It takes the Artikel property once into a local, so it is not fetched twice. It returns that article's Bezeichnung, or Bezeichnung1 when no article is linked. Both fall back to "" instead of null, so grids and concatenation never see null. I do not store this name, because the article's name can change and a stored copy would go stale.

A test should save an item with non-zero Lohnminuten, reload it by ID and get the same value back. It should also check that ArtikelBezeichnung returns the article's name when one is linked. Without an article, it should return Bezeichnung1. With both missing, it should return an empty string.